The round (polar/pie) chart view no longer builds. Its zoom preview, margin and legend refresh, and mouse hit-testing code call methods and read fields that the view, its base classes and the shared helpers do not declare. The sibling 3D view has the same kind of mismatch in its interaction-state checks. The round view should compile against the members that actually exist and keep its current behaviour. That covers drag-to-zoom with its preview rectangle and zoom-out cross, Escape cancelling a drag, legend refresh when items or margins change, and hover or click detection on the title, axes, annotations, legend titles and event markers.

The round view is unresolved in about six places. Legend and margin refresh calls HandleMarginsModified in several spots: the item-count change, the 0x400 and bit-1 branches of ExecPropertyChanged, the NeedsMarginUpdate check, and the legend re-parenting. Zoom calls MathRoutines.NormalizeRectangle. The preview primitives are held in m_zoomRectPrimitive and m_zoomOutCrossPrimitive, and the preview rectangles in m_zoomRect and m_zoomOutRect. Hit-testing calls HandleMouseMove with DeviceCheckMode.Test, and the title check reads m_title.m_interactionState. None of these match what the class and its helpers declare, so the file cannot compile. The fix is to point each reference at the member that really does the job. Nothing new should be introduced.

For the hit-testing I follow what the rest of the codebase already does. The 3D view passes gtaws.apoit as the test-mode argument to its interaction handlers, and the per-object entry point is ProcessUserInteraction. Every other object in the same method (annotations, legend titles, element items, event markers) already reads m_eInteraction. The title check should read m_eInteraction too, which matches the correction the 3D view needs for its title, annotations and axis titles. The meaning of gtaws.apoit is unclear from its name, so I will confirm that it is the value that tests without acting before I rely on it. The axis check also reads m_mouseOverState, which I leave alone. I only route its call through ProcessUserInteraction with the same trailing arguments.

The zoom fields need the most care, because getting the mapping wrong would leak a native primitive or dispose one twice. In the zoom-out branch the cross is built from gr1 and the rectangle outline from gr2. The rectangle outline is also what the plain zoom branch creates from m_zoomRect after SafeDispose. So the field that receives the gr1 cross takes the old cross role, and the field that receives the gr2 strip is the same one that is SafeDisposed and then reassigned with CreateRectangle in the plain branch. Zoom disposes and nulls both fields, so both must stay covered there. The class appears to hold these as anabe (cross) and anabd (rectangle), although the names themselves say nothing. The rectangles map to m_rctZoomRectangle and m_rctCanvasSelectRect. The second name reads like a canvas selection, so I will check that it really is the zoom-out preview bounds before I reuse it.

HandleMarginsModified becomes FreeAllLegendBoxIconData. I want to make sure that freeing the legend icon data is what those call sites need. In the 0x400 branch it still runs alongside FreeAxisRecs, FreeAnnotationsDrawData and RecalculateLayout, so layout is still recomputed there. The bit-1 branch adds only FreeAxisRecs to it and the NeedsMarginUpdate path relies on it alone, and it is probably enough for them. NormalizeRectangle becomes MakeRectPositive. The comment beside it already describes giving the rectangle a positive width and height, so the semantics match.

The edge cases stay as they are. When a drag has zero height (tmpTop equal to tmpBottom) both rectangles are cleared and the event is consumed. Starting a drag or cancelling a pan also clears both rectangles. A right-to-left drag takes the zoom-out path, which builds the normalized bounds with Math.Min and Math.Abs on the Y values. Escape still cancels only after the preview primitives are disposed. Other files in the change do large body replacements, but none of that touches this file.

For tests, the file and its 3D sibling must first compile. After that, a left-to-right drag should create one rectangle primitive and set only the zoom rectangle. A right-to-left drag should create both primitives and set only the zoom-out rectangle. Calling Zoom should leave both primitive fields null. A zero-height drag should clear both rectangles. Hovering the chart title, an axis, an annotation or an event marker should set HighlightedItem to that object. Changing the item count while the legend is visible should still refresh the legend.